The medical-expense period code puts explicit `(decimal)` casts on values that are probably already decimal. These include the federal medical start taken from `T1MedicalExpenses[20]` and the year-end date from `DateUtil.YearEnd`, used in the single, client-only and spouse-sharing paths. The casts add noise and make it harder to spot conversions that actually matter. Other calculation files are getting the same cleanup. Results must stay exactly the same: the medical start date in `TP1Medical[0]` and the year-end in `TP1Medical[1]` should not change.

In three places this code sets the provincial medical period. When bit 0x2000 of `TP1Medical.RF[0]` is clear, it copies the federal medical start from `T1MedicalExpenses[20]` into `TP1Medical[0]`. In every branch it sets `TP1Medical[1]` to `DateUtil.YearEnd` of that start, converted with `Convert.ToInt32`. In the spouse branch it writes both spouses through `StructUtil.Assign2Values`, once for the start and once for the year-end. Each value is wrapped in `(decimal)`, except the year-end in the spouse branch's second `Assign2Values`. The group indexers and `Assign2Values` probably take decimal already, so these casts look like leftovers.

I only want to drop the casts that convert a value to its own type, or that the compiler would do implicitly anyway. `Convert.ToInt32(...)` stays because it turns a decimal into the int that `YearEnd` needs. The `(int)` on the RF flag test also stays, since the bitwise check depends on it. I am not adding helpers or changing the types of the group fields. That would be a much wider change than this cleanup, which other calculation files are also getting.

There is a risk: if `T1MedicalExpenses[20]` or `YearEnd` actually returned something like double, there is no implicit conversion to decimal. The build would then fail, not silently change values. I still need to check the return type of `YearEnd` before relying on that. A test should cover the single-filer, client-only and spouse paths, with the 0x2000 flag both set and clear. It should confirm that `TP1Medical[0]` and `[1]` hold the same values for both spouses as they do today.